In the transaction screens, clicking the Bills Adjustment or HSN Summary button in the grid does nothing, or at least does not open the expected process. Each button should reliably run its handler on every transaction form, so that users can adjust bills and view the HSN-wise tax summary.

Button clicks are routed by matching the clicked column's name against string cases. Here the Bills Adjustment case compares against nameof(FOtherTabs.BA), which is "BA". The HSN case compares against nameof(FMCGCols.HSNSummary). The column builder, however, names the HSN button from FCols.FIHSNTaxSummary, and the bills adjustment column is probably named BillsAdjustment. So neither name matches its case, and the handler is never reached. The other screens have the same kind of mismatch with short codes such as "BA", "CC" and "PC". I will switch the cases to nameof on FCols.BillsAdjustment and FCols.HSNSummary, and have the builder name the HSN column FCols.HSNSummary. That way the column name and the case come from the same identifier and cannot drift apart again.

HSNSummary is also being dropped from FMCGCols so that only one source of the name remains. Any other reference to FMCGCols.HSNSummary still needs a look and must be updated, or it will not compile. The HSN column keeps OtherTabId set to FOtherTabs.FIHSNTaxSummary, so only its name changes. A test should click each renamed button on each form and check that the matching process runs: BAButtonProcess, and GetTaxSummaryDetailsByHSN with its second argument true.